The spreadsheet reports (companions, registration problems, registration control, non-registered lists) are written and read with Windows-style backslash path separators. On Linux or macOS the files land under wrong names, or the tests can't find them, so the report endpoints and their tests fail there. Report files should be created and found at the expected location on any operating system.

Today the report code builds output paths by gluing a backslash onto the folder, as in path + "\\Controle-Inscricoes" and $@"{path}\Acompanhantes.xls", and the web service does the same with "\\Arquivos\\PDF\\". On Windows that works. On a Unix-like system the backslash is an ordinary filename character, so File.Create makes a single oddly named file next to the folder instead of inside it. The tests for GetRelAcompanhantes and GetRelProblemasCadastrais open folder + "\\Acompanhantes.xls" and folder + "\\Problemas-Cadastrais.xls", so they only pass where backslash is the separator. Path.Combine would be the most idiomatic fix. I'll switch to a forward slash instead, because it is the smallest edit and .NET on Windows accepts "/" too, so both platforms behave. The writer and the reader have to agree, so every place that builds these names changes together: the business utils, the web service, and the tests. Other files probably concatenate paths the same way, and those need a look. One edge case is a folder that already ends in a separator; a doubled slash is tolerated on both platforms. The tests should check that the report is created inside the given folder under the expected name, and that its contents are right, such as the "Acompanhante 2" header and the "Pago" status.